Roofs are never checked on terrain patches that reach only partly into the Deep North, because the check looks at the patch's centre alone. Near the border, snow can then pile up under roofs. The roof check should cover every patch that snow depth treats as northern.

The periodic roof test filters the loaded heightmaps with WorldGenerator.IsDeepnorth at the heightmap's transform position, which is its centre. SnowDepth already has a North(Heightmap) helper that also takes the half-width (m_width * m_scale * 0.5) into account. It answers whether any of the terrain lies in the Deep North. So a heightmap straddling the border, with its centre just outside, gets snow from the depth code but is never visited by the roof test. Roofs there never trigger SnowDepth.Invalidate.

I could add corner checks inline here, but that would duplicate the extent logic and could drift from it. Instead I'll make North internal, give it a doc comment, and call it from the filter, so both places agree by construction. Heightmaps fully outside the north are still excluded, and the round-robin over s_next modulo the list's count copes with a longer list. A test should pin down that a heightmap whose centre lies south of the boundary, but whose edge crosses it, ends up in the roof-test rotation.